The generated cluster API classes (Sis, Fpolicy, Autosupport and others) reach the Optional<T> parse/format helpers and ApiResult through several different namespaces. They should all refer to one location, ValriVik.Api, so the generated code is consistent and doesn't depend on scattered or odd namespaces.

SisGetIter's MaxRecords property parses MaxRecordsAsString through global::ValriVik.Api.GenProxy.Optional<long>.FromString and writes it back with ToString. The file also imports ValriVik.Api.GenProxy. Sibling files do the same thing through other prefixes. Fpolicy uses ValriVik.Api.Client, and Autosupport uses ValriVik.Api.C, where ApiResult also lives. The Fpolicy file additionally carries a set of using directives that probably aren't needed. The helper has to live in one place, ValriVik.Api. That namespace is already imported here, so I retarget each fully qualified reference there and drop the GenProxy using.

I keep the global:: qualification rather than shortening to Optional<long>. A bare name could bind to some other Optional type in scope, and a qualified name avoids that ambiguity. The conversion itself is unchanged: a missing or unparsable max-records still yields null, and setting null still leaves the element out. Every generated file and the generator templates need the same retargeting, so I still have to check the remaining files. A test should round-trip MaxRecords through XML, covering both the null case and a numeric value.